Calling `ObjectEnemy.GetAllCharacters()` or `GetAllCharactersExceptGimmick()` overwrites the shared `m_characters` cache, which holds the living enemies that `GetCharacters` returns. Afterwards `GetCharacters` can return enemies that are dead or stale. The two lookups should leave the living-enemy list untouched so that it stays correct.

Today `GetAllCharacters()` lazily fills `m_characters` from `GetAllCharacters(Define._tag_enemys)` and returns it. `GetAllCharactersExceptGimmick()` also reassigns `m_characters` with the full tag lookup before it filters out gimmicks. Its own comment admits it refills the shared cache with every enemy, gimmick-named ones included. But `m_characters` backs `GetCharacters`, which should only hand back living enemies. Either of these two can write the full tag lookup into it, and the living list gets clobbered. The fix is to stop both from writing to that field. `GetAllCharacters()` simply does the tag lookup each time. The except-gimmick path uses a local array and keeps caching only its own result in `m_characters_outofgimmick`.

I could add a separate cache field for the all-enemies result. But that would go stale the same way. Re-querying by tag is probably cheap enough, though I should check the hot call sites. The null check and the name-prefix filter stay as they are. The except-gimmick result is still cached once, so its staleness is unchanged. A test should call `GetAllCharacters()` and `GetAllCharactersExceptGimmick()`, then confirm that `GetCharacters` still returns only the living enemies it held before.